When saving a protocol fails, for example because the target path cannot be written, the IDE shows the error but then still writes the "saved successfully" notice to the Logging tab. Save As is worse: after a failed save the project and the window caption take on the new name anyway. And after a file fails to load, the project keeps that file's name, so a later Save overwrites it with an empty protocol. A failed save should leave the project's name and changed state as they were, and log no success. A failed load should drop the name.

Today SaveSchemaFile returns nothing. It catches any exception, shows an "Error" box and logs it. OnSave calls it, or calls OnSaveAs when schemaFilename is empty, and afterwards always logs the success notice whenever schemaFilename has a file name. OnSaveAs assigns sfd.FileName to schemaFilename before it saves and calls UpdateCaption without checking the result. So a failed save is reported as a success, and the bad name sticks. The dirty flag is already correct on failure, because ctbScript.IsChanged and the save buttons are only reset after Serialize succeeds.

I want SaveSchemaFile to tell its callers whether it worked, so I will make it return a bool: true after the reset, false from the catch. I could look at ctbScript.IsChanged after the call instead, but that depends on a side effect and fails when the script was not marked changed to begin with. Rethrowing would make every caller repeat the message box and the logging. With the bool, OnSave returns early on failure. OnSaveAs remembers the old name, assigns the new one so the save can use it, and calls UpdateCaption only on success; on failure it restores the old name. When OnSave reaches OnSaveAs because the name was empty, the restored name is empty again, so the existing check on the file name already skips the success notice. The comments need to say this.

For loading, the catch in the load path leaves networkDef as the empty one from ClearAll but keeps schemaFilename pointing at the file that failed. I will clear the name there and call UpdateCaption, so a later Save asks for a name instead of overwriting that file. Any other callers of SaveSchemaFile probably still compile, since they can ignore the result, but they deserve a look.

A test should run OnSave against a path that cannot be written, such as a directory. It should check that exactly one box captioned "Error" appears, that IsChanged stays true and that the output has no "saved successfully". Then it should point the name at a real file, save again, and expect IsChanged false and the success notice. Closing modal boxes with a timer is already done inline in another test, so I will move that into a shared helper that returns the captions.